Several UI test classes each answer the add-in's dialogs in their own way. The tables-on-sheet tests keep a private helper that picks categories in the categories dialog and attributes in the table edit dialog. The lists-and-reports tests repeat the same reflection steps inline, in slightly different forms. I'd like one shared way for any test to drive those dialogs and to call a dialog's non-public method. Then new tests don't copy this plumbing, and a change to the dialogs only needs fixing in one place.

TablesOnSheetTests carries its own Flags constant, a private Invoke that finds a method by name and argument count through reflection, and NewTableAnswer. NewTableAnswer ticks the named items in CategoriesDialog's _items and adds element-sourced attributes to TableEditDialog through AddSelectedField, then sets DialogResult to OK. ListsAndReportsTests does similar work by hand. One test loops over _items and sets Selected through late binding. Another looks up AddSelectedField with an explicit parameter-type signature. That is three copies of the same idea.

MainFormDriver already holds the shared Member, Press and Store helpers and its own Any binding flags. So I'm moving Invoke and NewTableAnswer there as public module functions, and this class drops its private copies. It then calls the moved NewTableAnswer and Invoke without qualification, the same way it already calls the module's other helpers. I still need to check that nothing else in the class uses Flags.

In the module, ObjectAttribute and AttributeSource are written with a Data. prefix, probably because its imports differ. The matrix test can reuse NewTableAnswer with an empty attribute list, since only the categories dialog matters there. The grid test must not reuse the element filter, because the grid's Number attribute probably isn't element-sourced. That test calls Invoke directly and picks the attribute by name alone. Invoke takes the first method with a matching name and parameter count, so an overload with the same arity would be ambiguous. That is worth noting. The existing tables, matrix and grid tests should behave exactly as before.